Several small utility behaviours in the app break in real use. The update check compares versions as decimal numbers, so a point release such as 1.0.1 is not seen as newer than 1.0. Notification redirect URLs are built by concatenating raw values. A return URL that has its own query string or braces breaks the redirect link or throws. Date conversion depends on the device culture, so day and month can swap. These need to work for any version string, any notification URL and any locale.

Right now IsNewVersionAvailable runs both App.AppVersion and the service version through Convert.ToDouble. "1.0.1" does not parse as a double, and the exception is caught by an empty catch block, so the method quietly returns false. I'll compare them as System.Version values instead. A bare "1" would not parse as a Version, so I'll append ".0" when there is no dot. I'll also log the caught exception so failures stop being invisible. The test should assert that 1.1 and 1.0.1 count as newer than 1.0, and that 1.0 and 0.9 do not.

CreateNavigationUrl wraps a concatenated string in string.Format. Any brace in returnUrl, like "tab={1}", makes Format throw. An unescaped "&" in returnUrl also splits it into stray parameters. The base64 device info can contain "+", "/" and "=", which also need escaping. I'll drop the string.Format and escape each value with Uri.EscapeDataString. The deep-link parameter stays appended as-is, because the caller supplies it as a ready key=value pair. The renderer's LoadUrl(string.Format(Element.Uri)) and its log line have the same brace problem, so they go too. The push-notification event split should be limited to two parts so a comma in the URL survives. The test should parse the redirect with HttpUtility.ParseQueryString and check that pnType, returnUrl (query string and braces intact) and multicastId come back exactly. It should read appurl from the parsed query, not by string splitting. The launch test has to unescape appurl before decoding it.

ConvertToLocaleDateTime formats with the current culture and parses with the invariant one. Under en-GB, 4 March comes back as 3 April. Using the invariant culture on both sides fixes this. The test should set en-GB and restore the original culture in a finally block so other tests are not affected.